Several test classes each format collected parser and scanner messages into their own code strings, and they disagree. Some use the defined line instead of the physical line. Some drop the "W" that marks warnings. Some join with spaces. I want one shared formatting from the message collector so every test checks error versus warning and position the same way.

At present, one test class has a private static Codes(MessageCollector) that prefixes warnings with "W" and uses PhysicalLine. A scanner test class has its own Codes that returns a space-joined string with no warning marker. Other tests build strings inline with DefinedLine and a space or "@" separator. Because of this, a warning such as 1030, 1633 or 78 looks the same as an error in some assertions. I am moving the richer version onto MessageCollector as an instance method, Codes(), returning string[]. It needs System.Linq. An instance method on the collector is better than a shared static helper because every test already holds a collector.

Callers that want one string wrap the result in string.Join(" ", ...). Their expectations change: warnings gain the "W" prefix, and the "1525 5:11" forms become "1525@5:11". The switch from DefinedLine to PhysicalLine probably leaves those sources' numbers as they are, since they appear to have no #line directives. I still need to confirm that. The tests should pin down the warning prefix and the physical line and column.